The FTP "upload document" workflow action validates its inputs, but running it does not actually send anything to the FTP server. It should fetch the SharePoint document at ItemUrl and upload it to the configured remote path. It should honour the chosen file-exists option and log the outcome. That way workflows that rely on it move real files, the same way the other FTP actions now do their work.

FtpUploadDocument has ItemUrl and FileExistsOption and a ValidateArguments check that throws ParameterEmptyException when ItemUrl is empty. It has no ActionBody of its own, so probably nothing uploads the document today. The sibling FTP actions are getting their own async ActionBody overrides, and I want this one to match them. It should call RestoreStoreProperties so the FtpOptions and credentials saved by earlier steps are available, then validate. Next it creates a SharePoint context from ItemUrl, resolves the file with its Name loaded, and downloads its content as a stream. I open an IFtpClient through FtpClientFactory.Create with FtpOptions, LoginPassFTP and RemotePath, and upload under the file's own name. The int FileExistsOption is cast to the network enum of the same name, so its numbering needs a check against that enum. I put both the stream and the client in using blocks so they close on failure. Since the action now touches SharePoint, the class also has to implement ISPWF, as FtpDownloadDocument does.

A test should upload to a local FTP stub and check that the file's name and bytes arrive. It should also check the overwrite and skip behaviour and the log message text.